Cancelling a bill is not all-or-nothing. The stock procedures, settlement update, status updates, day-book update and customer update each commit on their own. If any later step fails, the earlier stock changes stay applied while the bill is still shown as pending, so stock and bill status disagree. Cancelling it again repeats the stock changes. Cancellation should either complete fully or leave nothing changed. Separately, after the last pending bill of a till is cancelled, the bill list still offers that bill. It should show an empty list instead.

Right now every step of the cancel path builds a command, opens this.con, executes and closes it again. This covers the SP_MANAGEBBMQOH actions 1 to 3, or SP_MANAGESETBBMQOH actions 1 and 2 for set bills, then actions 4 and 5, the optional APOS_AR_CustSettlement lookup and update, and the updates on the bill, APOS_BillPrint, APOS_BillSetDetails, the day book and APOS_CustBill. Each open and close is its own autocommit unit. The comments already admit the consequence: a throw partway through leaves stock adjusted and the bill not marked cancelled.

I want a single SqlTransaction on one open connection. I open this.con once before the set/non-set branch, call BeginTransaction, and assign that transaction to every command. I commit after the APOS_CustBill update and only then close. One rule decides the scope. Once a local transaction is pending on a connection, any SqlCommand on it without its Transaction property set throws. So no command in this block can be missed, including the settlement select, which is easy to overlook because it is a reader rather than a non-query. On failure I rely on the general handler. Closing, or the connection going back to the pool, rolls back the uncommitted work. I still need to check that the handler really closes this.con on every path. Otherwise a later Open on the same field would fail or the transaction would linger. An explicit Rollback in the handler is worth considering.

The code suggests other routes. I could keep per-step connections and add compensating procedure calls on failure, but that doubles the stock logic and can itself fail halfway. A TransactionScope around the existing open/close pattern could escalate to a distributed transaction when the connection is reopened repeatedly. It also changes less of the data flow than I would like to reason about. An explicit transaction on one held-open connection is the smallest change that gives atomicity.

The settlement reader needs care. Before, HasRows was read and then closing the connection closed the reader. With the connection staying open, I have to call dr.Close() after reading HasRows and before the update. Otherwise the next command fails with an open-reader error, since multiple active result sets are probably not enabled. One more edge case: the note says a null uchildtype throws before any stock procedure runs. That still holds, but the connection is now already open with a transaction begun when that throw happens. This again makes the handler's close important. The pending-bill refresh uses this.da after the commit and close, so it is unaffected.

For the bill list, the refresh only rebinds cmbBBillNo when the query returns rows. Otherwise the old data source stays and still lists the bill just cancelled. In both the user-level "T" branch and the dated branch, I add an else that binds the empty APOS_BillPrint table, so the combo clears. Display member and selected index only matter when there are rows, so setting the data source alone is enough there. The comments describing the old behaviour need updating to match.

Tests should force a failure at a late step, for example the APOS_CustBill update. Then they should confirm that the stock quantities, the settlement status and the bill status are all unchanged afterwards, and that the bill still appears as pending. A successful cancel should apply every update for both a set bill and a non-set bill. The settlement path should be covered both with and without a matching receipt row, to exercise the reader close. Finally, cancelling the only pending bill should leave the bill combo empty.